A small square handle control in the outlining view keeps repainting without end. Its paint handler sets its Size and Region every time it draws, and each of those changes triggers another repaint. The control should draw once and then settle, so it stops burning CPU and flickering.

Today the OnPaint code builds an 8x8 rectangle path and assigns this.Size from the path bounds. It then assigns this.Size again, as the height plus one by the width plus one, and at the end sets Region to a new Region from the path. It does this on every paint. Setting Size or Region invalidates the control, which schedules another paint, so the loop never ends. The shape is fixed, so recomputing it on each paint gains nothing.

Moving the setup into the constructor would also work. However, the same pattern sits in the other point controls, and the smallest consistent fix is to guard it where it lives. I compute the path's bounds size into a local variable, and only when the current Size differs from that plus one, or Region is still null, do I assign Size and Region. The null check covers the first paint, when the size might already be correct but no region exists yet. The border drawing with DrawRectangle stays unconditional. A test should confirm that after the first paint, a later paint does not change Size or Region and does not queue another invalidation.